In the Agregor enemy, the field that decides whether a hit reaction is allowed is called hitDelay, yet it counts elapsed time since Start or since the last recoil and is compared against 7 seconds. The name suggests a fixed delay and misleads readers. It should be renamed so that it reads as the running timer it is, with behaviour left unchanged.

Today hitDelay starts at 0, grows by Time.deltaTime every Update, and is reset to 0 whenever the intention becomes HIT. ChangeIntention refuses a HIT while the value is below 7. So it is a stopwatch, not a delay. The doc comment already says it "counts up from Start." The neighbouring laughTimer and laughDelay pair shows the convention in this class: a "Timer" field accumulates time, while a "Delay" field holds a threshold. hitDelay breaks that convention. I will rename it to hitTimer and keep the 7f literal in place rather than adding a constant, so the change stays a pure rename.

There are four places to touch: the declaration, the increment in Update, the comparison in ChangeIntention, and the reset after a HIT is accepted. I still need to search the project to confirm nothing outside this class refers to the field, although it is private, so that is unlikely. Behaviour should not change. A test only needs to confirm two things: a HIT requested before 7 seconds have accumulated is ignored, and a HIT after that point is accepted and restarts the count.